The plug-in host test asserts branding details (name, icon, version string, help-page text) alongside the wiring it is meant to check, which makes it brittle. It should cover only what opening and closing the host sets up and tears down.

Today the test opens the host and reads window.Definition. It checks that the name is "Selmenex", that an icon is present, and that VersionString matches the ShareDefinition assembly version. It also looks for a control on HelpPage whose text equals Resources.HelpPageHelpText. Between these it checks the structure: a single item node whose ItemManager is a ShareItemManager, one options-dialog plug-in, one side-panel plug-in, and a HelpPage instance. Finally it closes the window and expects ItemNodes to be empty. The branding and help-text checks depend on build metadata and resource strings rather than on host behaviour, so they probably break for reasons unrelated to the wiring.

I am dropping those four assertions and keeping the structural ones and the check that closing the window empties ItemNodes. I am not moving them anywhere else. The suite is also being tidied in other ways. The VPN tests join the "Database" collection so they no longer run at the same time as the plug-in tests, whose VPN sign-in starts the same CLI. An unused local in the share test goes too.